In SlideyFinger the player has no gravity and is held wherever the finger rests, which by default is mid-screen. The score gates and the damage block still pass along the ground, as in the jumping games. A player who just rests a finger never meets them. The test only gets a meeting by parking the pointer at a hand-picked screen point. The obstacles should pass at the height where the resting finger holds the player, and the other games should stay as they are.

Right now the world build places ScoreA and ScoreB centred at y -1.5 and the Damage box at y -2 for every game. That matches the grounded player spawned at (-4, -2). SlideyFinger spawns the player at the same point with gravityScale 0 and FollowFinger, so the player moves to wherever the finger is. With a resting finger mid-screen that is (-4, 1), well above everything that scrolls past. The fix I want is a per-game lane height: 1 for SlideyFinger, -2 otherwise. Damage sits on the lane and the score boxes sit half a unit above it, so the other games get exactly the old -1.5 and -2. I prefer this to moving the player down to the ground for SlideyFinger, because the finger would just pull it back up.

I'll also add FollowFinger before ZombiePlayer. The comment says ZombiePlayer keeps the player's x, and it probably has to act after the finger moves the player. I still need to check that the order components are added really decides that. The test for this job should stop setting Input.mousePosition. After Start, PromoGet and Tap it should assert the player rests at (-4, 1), and then check that scoring and damage still happen at that height.